The board has only one way to be handled: play. Taps always select objects and fire their play handlers, even while the player is editing the ground or designing the board. The game needs distinct play and edit modes that stay active until dismissed. Taps must reach objects differently per mode, and leaving an edit mode must return to where the player came from.

Right now the game setup adds a fixed list of model components, creates the board and wires the quest UI, but nothing tracks how the board is being used. Taps always select and send OnObjectTapEnded. Shop actions like picking a floor item have no mode to enter. I'm adding GameModeManager as a component on the game object during setup. Right after the board is created, I enable LocalBoardMode, so there is a current mode from the start. That way TappableObject's routing and GroundEditMode's way back both have a known base. I'm also registering AppCategorySlotList among the models, presumably because the shop and edit flows depend on it.

A few edge cases. TappableObject still has to handle a null CurrentGameMode, since objects may get tapped before setup reaches the enable. Enabling LocalBoardMode clears the previous-mode stack, so every disable path ends in play.

Tests should check that after setup the current mode is LocalBoardMode. Taps there should still select the object and send OnObjectTapEnded. Disabling a mode should pop back to the one it was entered over. When the stack is empty, disabling should land in LocalBoardMode.